Gradient compensation only has tests on the row-marking rule itself. Nothing checks the whole path a user takes: open a method in the main window, turn on compensation from the menu, then calculate. I want a test that covers this. It should confirm that only a steep ramp relative to the dwell volume gets marked, that the marked ramp is stretched to the slope the instrument actually delivers, and that the rows after it keep their durations.

The existing tests call GradientEntry.ShouldCompensate directly with slope and dwell pairs. They never drive the form. So the menu item mi_GradientCompensation, the Compensate and Slope columns of InputGradient, and the hand-off to mf.calc.InputGradient on btn_Calculate have no coverage at all. I'll start the form through MainWindowTests.Start, set the pump's DwellVolume to 1.0, and load Method with SetGradient. Then I click the menu item. With those numbers, row 1 ramps 90 % over 10 minutes, a slope of 9.0, which should be marked. Row 2 is flat or falling and should stay unmarked.

For the Calculate result I don't want to copy whatever formula the production code uses. I'll derive the expected time on its own. First I take DeliveredGradientSlope(9.0, AllianceSlopeCoefficient). Then I solve the quadratic with coefficient 0.000335 for the programmed slope whose delivered value matches that, using the smaller root. The expected time of entry 1 is then 90 over that root. The test should also pin that the gap between entries 1 and 2 stays 1.0, so that stretching one ramp shifts the rows after it instead of squeezing them. Math.Sqrt needs using System. The results window that opens has to be disposed at the end of the try block, and the form in the finally, so a failing assert doesn't leak the main window into other tests.